The reading data model in the UIModel layer keeps its property-change subscribers in a private event called `helper`. The name says nothing about what it holds, so anyone reading the `Reading`, `ResultDisplay`, `ReadingStatus` and `DataRange` setters has to look elsewhere to learn that they raise change notices. Related UIModel classes are getting the same kind of cleanup of vague local names. The backing event should have a name that tells what it is. Notification behaviour and the public `PropertyChanged` event must stay exactly as they are.

Each of the four setters compares the new value with the stored field. If they differ, it stores the value and invokes the private `helper` event with a `PropertyChangedEventArgs` carrying `nameof` the property. The public `PropertyChanged` event has explicit add and remove accessors that forward to `helper`. The doc comment already explains why: the setters can raise the event through a null-conditional call, and nothing fires when there are no subscribers. The mechanism works. The only problem is that `helper` tells a reader nothing.

I will rename the private event to `propertyChanged`, the lower-camel twin of the public event, and update every reference: the four setter invocations plus the add and remove accessors. I am keeping the explicit-accessor pattern rather than collapsing it to a plain field-like public event. That would be a behavioural refactor, and the comment shows the forwarding is deliberate. The comment needs no edit because it never named `helper`. The rename is private, so only this file should reference it, though I will still search the project for stray uses. The neighbouring UIModel edits, such as `swit` to `sensorModelData` and `untrimmed` to `trimmed`, are separate renames in the same spirit and do not touch this class.

Nothing about the semantics moves. The `DataRange` setter still relies on whatever `!=` the `Option` type defines, as its comment says, and the reference and string comparisons in the other setters are untouched. A test should subscribe to `PropertyChanged` and check three things: setting each property to a different value raises exactly one notice with the right property name, setting the same value raises none, and unsubscribing stops the notices. That confirms the accessors still route to the renamed event.